Firmware upload for JANUS drops the final byte when the image splits so that exactly one byte is left after the last full page. The JANUS configuration also reports another device type's info (SXS26new_2x). Every byte should be sent, and the configuration should report JANUS.

The page-splitting loop adds full pages of pageSize and then sets lastPageLength to binFile.Length. The tail is appended only if counter < lastPageLength - 1, which needs at least two remaining bytes. So a one-byte remainder is silently left out, and the device gets a truncated image. The fix is to test counter < lastPageLength. AddPartToList then receives a one-byte SubArray in that case. When nothing remains, the condition is false and no empty tail is added, same as before. I prefer this to adjusting the loop bounds because the loop itself is fine, and only the tail test is off by one. I also update the comment so it no longer describes the old skip.

The device info property returns the info for DeviceTypeEnum.SXS26new_2x, apparently a leftover from another device's config. It should return DeviceTypeEnum.JANUS. Tests should pin down page splitting for image lengths of an exact multiple of pageSize, multiple plus one, and multiple plus two. In each case the concatenated pages should equal the input, with no empty tail page.